On the protect page, per-process network speeds from ETW seem to show sent and received traffic the wrong way round: upload traffic appears as download and the other way. Each process's speeds should land in the right direction so users can trust what they see.

The speed calculation takes each process's current ETW byte totals, subtracts the baseline in `_etwPrev` and divides by `sec`. It does this by position, with `Item1` and `Item2`, and returns the first difference first. The baseline is declared as `(Recv, Send)`. The current sample, though, holds its totals under names that point to sent-first order, and it becomes the next baseline as is. So the two positions probably line up with each other, but the labels on `_etwPrev` are wrong. The result is that the first value returned is the sent delta, not the received one. Whatever reads this tuple as (receive, send) probably shows the two swapped.

I am fixing this by names, not by juggling positions. I redeclare `_etwPrev` as `(Sent, Recv)` to match the sample's real layout. Then I build the result from `recv` and `sent` explicitly, receive first, so a future reorder cannot silently swap them again. A PID missing from the baseline still defaults to zero. I still need to check that the sample-building code really puts sent first, and how the consumer reads the result. A test should give a process only received bytes over one interval and expect a nonzero download speed and zero upload.